The test methods in AnimalTests carry prefixes such as J13_, J14_ and J16_ in front of otherwise descriptive names. These prefixes add nothing for someone reading test output or searching for a behaviour: they clutter runner listings and tie the names to some external numbering that is unclear to anyone new to the code. I want the tests named only by what they check, for example AnimalBehaviour or Spawning, so the results read cleanly. The bodies and assertions of the tests should stay exactly as they are.

AnimalTests derives from GameTest and has a set of xUnit [Fact] methods covering deer behaviour, spawning, zones and the arrows that point at far animals. Each name starts with a code, J13_ for the behaviour, flock and damage tests, J14_ for spawning and the zero-zone retries, and J16_ for the arrow and camera-turn tests, followed by a readable description. The descriptive part already says what each test covers, so the prefix is noise. The plan is to drop the prefix and keep the rest of each name unchanged, and to leave the method bodies, the Hunt and Deer helpers and the attributes alone.

I considered keeping the grouping through xUnit traits or by splitting the file into several test classes. That would be more churn than the request calls for. The class name already groups these tests, and if grouping by feature is needed later it can be added on its own. Removing the prefix alone keeps this a pure rename with no change in behaviour.

After dropping the prefix I check that no two names in the class collide. AnimalBehaviour, WalksPathAndIdlesInTurns, FarBandByHunterMovement, DamageFlockAndDeath, Spawning, ZeroZonesAndRetries, ArrowsToFarAnimals and DistanceRulesAndCameraTurn are all distinct. Anything that selects tests by fully qualified name, such as CI filters, run settings or scripts that match a J13-style pattern, would stop matching, so I still need to look for those. The other test files probably get the same treatment so the naming stays consistent across the suite. No new test is needed because the assertions are untouched. The check is that the suite discovers the same number of facts under the new names and that they all still pass.